The paper list UI test never checks the subscribe button on a row. When a user is logged in and taps it, the app should open SubscribeActivity for that paper and return to the list on Back. Without a test, this flow could break unnoticed.

The existing test taps through the paper list, goes back, and checks that PaperListActivity is current with two names listed. It never touches the Iv_sub view inside a row, so the subscribe path has no coverage. That path probably needs a logged-in user. I will register a fresh account through TorleVex.userAPI().Register, using a random name built from a GUID prefix so repeated runs don't collide on an existing user. I am assuming registration also leaves the app logged in, and I need to check that. The registration could happen at the start of the test, but doing it late keeps the earlier anonymous part of the test anonymous.

Next, I tap Iv_sub on the second child of lv, looking the view up through Device.Run so the lookup happens on the UI thread. The activity switch is asynchronous, so I wait for SubscribeActivity with Device.WaitUntil rather than asserting right away. Then I pin down the intent extra "subscribe_newspaperid", which should be "102" for that row. I am inferring that the row's id is 102 from the fixture data. Finally, Back must land on PaperListActivity again.